The test harness that drives the program's forms on Mono cannot answer message boxes correctly. On Mono, the buttons in a message box carry no usable result (Yes reports None, No reports Cancel), so a queued answer such as No ends up pressing the wrong button or none. Print dialogs also stall, because the harness only presses Open or Save. Tests need both answered reliably: the right message-box button, and a print dialog confirmed with a given printer name.

Today, when `Layar` meets a `MessageBoxForm`, it records `msgbox_text` in `Pesan` and reads the `buttons` field. It takes the answer from `Jawaban`, or else the first button's `DialogResult`, and clicks the button whose `DialogResult` matches. On Mono the buttons' `DialogResult` values are wrong: Yes is None and No is Cancel. So matching on a `DialogResult` like No finds the Cancel-marked button or nothing, and `First` then throws or clicks the wrong one. For a `DialogForm`, the harness fills the combo box with the next `NamaFile` entry and looks for a button labelled Open or Save. A print dialog offers OK, so `First` finds no match and the dialog is never closed.

I match message-box buttons by their visible text instead, with the mnemonic `&` stripped. The queued `Jawaban` value is turned into a string with `ToString`, so a `DialogResult.No` becomes "No" and lines up with the button label. The default answer becomes the first button's text. I keep `Jawaban` as a queue of `DialogResult` so existing tests need no changes. I don't map Mono's odd values back to the real ones, because that depends on quirks that may differ between runtimes. This relies on English labels. OK, Cancel, Yes and No stringify to the same words the buttons show, which probably holds here, but localized labels would break the match.

For print dialogs, I add OK to the accepted button texts. The printer name then arrives through `NamaFile` like a file name, and the summary comment should say so. Tests should cover three things: a No answer actually takes the No branch, the default still presses the first button, and a print dialog closes with the queued printer name.